Editing one part of a marker's GPS coordinate (degrees, minutes or the fractional part, for longitude or latitude) damages the stored coordinate. The hemisphere comes back as a letter such as "E" or "W" where the stored string should hold a "+" or "-" sign. The coordinate string then no longer matches the sign-prefixed format the rest of the app expects, so western or southern positions can lose their sign. Any part of a coordinate should be editable without breaking the hemisphere, so that stored, exported and mapped positions stay correct.

Each coordinate is held as one string, gpsdlzka for longitude and gpssirka for latitude. It is a sign followed by fixed-width slots for degrees (3), minutes (2) and a fraction (4). The part properties read and write slices of that string. The hemisphere setter for longitude, gpsdz, already turns "W" into "-" and anything else that is not "+" or "-" into "+" before it writes the sign. The degree, minute and fraction setters rebuild the whole string by concatenating the other parts' getters, and they include gpsdz or gpssz directly. Because the setter compares its value against "W", the getter apparently hands back the hemisphere letter, not the sign. Writing that getter's value straight into the string is the bug. After any minute or degree edit the first character becomes a letter, and the parsing side probably no longer treats it as negative.

The fix I want is to convert the letter back to a sign at the point of rebuilding. For longitude that is "-" when gpsdz is "W" and "+" otherwise. For latitude it is "-" when gpssz is "S" and "+" otherwise. I could instead change the sign getters to return "+"/"-", but the UI probably binds to them expecting letters, so I leave them alone. Going through the gpsdz setter is also possible, but it would write the string twice. An inline mapping in each of the six setters is the smallest change. The gpsdz setter's comment should say that the rebuild uses the sign plus the other parts' getters.

For edge cases, on an empty field the getters return defaults, so setting one part fills all the others. With the mapping, the default hemisphere still gives "+" unless it is "W" or "S". Any unexpected hemisphere value also falls to "+", which matches what the gpsdz setter does. PadLeft still does not shorten, so over-wide input keeps shifting the slots, and this change does not address that. I should check that the gpssz setter maps "S" the same way gpsdz maps "W".

A test should set gpsdz to "W", then set gpsds, gpsdm and gpsdt in turn. After each step gpsdlzka should start with "-" and gpsdz should still read "W". The same goes for latitude with "S". For "E" or "N" the string should start with "+". A round trip through Tools.VratGps should give a negative value for western and southern input.